When a red or blue piece is knocked back to the start square, or below it, the board does not show it there. The piece stays where it was drawn last, so the board no longer matches the score. It should go back to its start spot.

Each colour's update routine places its shape, red or blue, inside an if branch that probably runs only while redi or bluei is above the start. When the counter falls to 0 or below, nothing moves the shape, and it stays on its old square. The small mred and mblue markers are moved after the branch, so they already follow the counter. I'll add an else branch in both routines that moves the piece to its start spot: red to (226, 686) and blue to (274, 686). The y of 686 is the base of the left column. The x values should probably match that column's x for each colour, but I still need to check that. I'm not clamping the counter itself, because other logic may depend on it going negative.

The test should check that, in the left column, the shape's y equals 686 minus 41 times the counter, with the counter held at no less than 0. That way a counter below 0 still expects the start row. It should also record a "back to the start" case, where the counter goes from positive to 0 or below, so the expected count of seen cases rises from 7 to 8.